A valuation's ValuationDepreciations collection comes back empty even when depreciation records for that valuation are already stored. Code that needs past depreciations, such as finding the most recent one before running a new depreciation, revaluation or forward run, sees none. The stored depreciations should be read in date order.

Today the valuation's ValuationDepreciations getter only creates an empty ValuationDepreciationCollection through ServerApplication.NewComponent. Nothing ever fills it from ASSETMANAGEMENT_ASSETVALUATION.ASSDEPRE, so code that relies on earlier depreciations works from nothing. I plan to add a loader on the collection that takes a valuation key. It queries the RECLNO values where ASSVALKEY matches, ordered by DEPRECDATE and then RECLNO, so rows on the same date keep a stable order. For each key it creates a child with NewChild, sets DepreciationKey, and calls LoadByKey, adding each result together. I clear Items first, so calling it again does not duplicate entries.

The valuation getter calls this only when ValuationKey is not NullDefault.IntDefault. An unsaved valuation therefore gets an empty collection, as it does now. The getter throws away the loader's Result, so a failed child load may go unnoticed; I still need to check whether that is acceptable. A test should cover three cases: rows come back in date order, ties are broken by RECLNO, and an unsaved valuation gets an empty collection without running a query.